The skill-learning code spells out roster record layout as bare numbers. These are the base roster address 18513168, the record size 562, the learned-skills field at byte 50 and the secondary-skill byte at 7. The same facts are repeated as literals in other code that reads or edits unit records. All of these sites should take their layout facts from the one shared layout description. That keeps offsets consistent, makes them readable, and means a layout correction only has to be made once.

Right now SkillLearningPlan.Offset computes 50 + Index * 3. SkillLearningWrites hardcodes BaseRosterOffset = 18513168 and RecordSize = 562. TouchesLearned adds 50 inside each roster record when it tests edit overlap against the 66-byte learned range. The authorization check adds 7 to locate the unit's secondary-skill byte in every roster copy. FftLayout already exposes members such as UnitSize. In the same effort, other code is being moved to named fields: Job, Character, LearnedSkills, AvailableJobs, GenderFlags, the skill-slot bytes, Level/Brave/Faith and NameId. So I'll point these literals at FftLayout.Roster, FftLayout.UnitSize, FftLayout.LearnedSkills and FftLayout.SecondarySkill.

I keep the private consts in SkillLearningWrites as aliases rather than inlining the FftLayout names at every use. That keeps the arithmetic such as roster + UnitOffset - BaseRosterOffset readable and the edit small. It only works if FftLayout.Roster is a compile-time constant convertible to ulong, which I still need to check. I leave the 66-byte span length and the 3-bytes-per-index stride as they are, since they describe the field's shape and not its position. This must stay purely behaviour-preserving. A test should pin that Offset for Index 4 is still 62, that an edit covering byte 50 or byte 115 of any record is rejected while one ending at byte 50 is not, and that an edit covering byte 7 of the authorized unit in any roster copy still throws core.learn.invalid.